Test teardown in the app-driving tests only closes the app's websocket. Everything else a run leaves behind keeps going: activities from one test stay alive with their timers running, and the main object's app-wide event subscriptions still hear events. A later test, especially the new gameplay tests that feed server pushes into a live game, can then have stale screens or handlers reacting to its input. Each test should end the app the way the process ending would, so no earlier run's screens, timers or socket act during a later test. The stored-entry setup helper also needs to be shared by both test classes.

Right now the base class's Dispose calls CloseAppSocket, and that only disconnects DeviceState._turboMain's webSocket. The activities the test opened are still in AndroidHost.Activities. Anything they scheduled on the main looper keeps ticking, and their PubSub subscriptions stay registered. _turboMain itself is probably subscribed too, so a push that reaches a new run's socket could end up at the old main's handlers as well. This hardly mattered while the tests stopped at the launcher and draft screens. It matters now because gameplay tests push updates, run the looper, and then count lights and read text. A Gameplay activity or draft clock left over from an earlier test would act on those same events.

I'll add an EndApp that copies what happens when the process ends. It finishes every activity, newest first, since that is the order the top of the stack goes away. It then pumps the main looper once so the finish callbacks actually run and can stop their timers and unsubscribe. Last, it closes the socket. CloseAppSocket will also call PubSub.Unsubscribe on the main object, because that object is not an activity and nothing would ever finish it. I'm doing this in the test base rather than adding a shutdown hook to the app. The point is to match the process ending, and adding app code that only tests need doesn't do that. I reverse the Activities list into a new sequence before finishing anything, because finishing probably removes activities from that collection while it is being walked.

StoreEntry launches the app only to create the advertising id and database. Then it builds entries through the shared helpers. It currently calls CloseAppSocket after that launch, which leaves the launcher activity alive. It should call EndApp so the later real Launch starts clean. StoreEntry and AdvertisingId are private to StartTests, and GameplayTests needs them too, so both move into AppTests: AdvertisingId as a protected static and StoreEntry as a protected instance method. StoreEntry also needs the fully qualified DatabaseInterface, because the base file doesn't have that using. The class summary should say the app now ends, not just that its socket closes.

The tests that would pin this down are the gameplay ones. Push should report exactly one delivered socket on each channel, so there is no stale socket from a previous test, and gameplay readings should be unaffected by earlier tests. The StartTests that use StoreEntry have to keep passing after it moves.